The alternate method names on the AxiralleToor plane struct are unreadable three-letter labels (ufk, ufl, uge, ufx, ufw, ufz, uga, ugb). Anyone calling them cannot tell what they do without opening the struct. Each alias should carry a descriptive name that says what it returns or computes. The behaviour behind every alias must stay exactly the same, so that call sites read clearly and no result changes.

Each alias in the "other names callers use" block is a one-line forwarder. ufk returns GetDirection, ufl calls SetDirection, uge returns GetEndpoints, and ufx projects a point through ProjectPoint. ufw returns DistanceFromLevel, ufz maps points through ComputeParameterPairs, uga maps a Vector2 back through Interpolate, and ugb calls IntersectLine with a Ray. Evaluate, SignedDistance and IntersectEdge already have readable names, so I leave them alone. I am giving the others plane-oriented names: GetNormal and SetNormal, GetPlaneAxes, ProjectToPlane, DistanceToPlane, ToPlaneCoordinates and FromPlaneCoordinates as a matched pair, and IntersectRayLine. Other files get the same kind of cleanup, such as the AppSettings accessors.

I am keeping the forwarders rather than folding them into the primary methods. That keeps this a pure rename, and any caller already using the primary names is unaffected. The new names must not clash with members that already exist on the struct. I still need to check this for GetNormal and SetNormal. Every caller of the old aliases elsewhere in the project also has to move to the new names, or the build fails.

A test should pin down that each renamed alias returns exactly what its target returns for the same input. That covers the Tuple from GetPlaneAxes, the list from ToPlaneCoordinates, and the float from IntersectRayLine.